Once an Insert or Update call succeeds, the queued file-token records stay in the list. The next call then sends them to the service a second time together with any newly queued ones, which can produce duplicate inserts or repeated updates. A successful send should empty the queue, so that each later call carries only the records queued since the last success.

Right now Insert serializes Lst_EP_Child into bytes, sets the client connection state and passes the bytes to GST_FileToken_DALC.Insert. It then disposes the web reference. Nothing ever removes items from Lst_EP_Child, and the doc comment admits that calling Insert again resends the same records. Update follows the same pattern through GST_FileToken_DALC.Update. Any caller that reuses this object for several batches therefore keeps sending records that were already stored.

The fix is to clear Lst_EP_Child only when retValue comes back true. I put the clear right after the DALC call and before WebRefManager.DisposeWebRef. On failure, including the SocketException path, the list stays intact so a retry can send the same records again. Clearing unconditionally or in a finally block would lose data on a failed call, so I won't do that. The serialized bytes are already built before the clear, so the request itself is not affected. The doc comment on Insert must be updated to describe the new behaviour. Tests should cover three cases: a successful call leaves the list empty, a false result or an exception keeps every record, and a second call after a success sends only the records added after it.